Several public names in the battle code are misspelled or misleading. `CretaeChangeElementEvent` and `GetAvailablieSkills` are typos. `BattleComputer.Instantiate` reads like a factory method, but it is a shared singleton property. The names should be corrected so callers can find them and read the code easily.

The battle manager exposes `CretaeChangeElementEvent`, which queues a unit's element change into `skillEvents`. Its `Calculate` method takes the computer from `BattleComputer.Instantiate`. That property is a static get-only auto-property initialised once with `new BattleComputer()`, so every caller already receives the same object. The name "Instantiate" suggests each access builds a fresh computer, which is false. That matters because `Initialize` and `AttachBattleComputerProperty` change shared state. `Instance` is the usual name for a singleton. I am keeping the singleton itself rather than switching to per-call construction, because this is a naming fix and the behaviour should not move.

This is a pure rename, so every call site has to change in the same step or the build breaks. That includes the FSM state's element-change call and its `prediction_damage` preview, plus `GetAvailablieSkills` on the unit, the AI base class and the battle UI. Other files also change, and any remaining references, including reflection or string lookups, probably still need a search. A successful compile, plus an unchanged damage preview and unchanged element-change behaviour, is what a check should confirm.